When the console host starts directly on a scene other than 0 that has no start object, nothing feeds input to it, so key and mouse commands have no effect. Also, an exception thrown by a game script during a command ends the whole session. Both should behave as in a normal engine run.

Right now the loop loads the first scene and then reads commands. Only scene 0 has a start object that feeds input. The course builder creates an input-feeding start object, but only when a course is built, so a menu scene started directly gets no input. I am splitting that creation out as Scenes.AddInput and calling it after LoadFirstScene whenever scene != 0. It already skips the work if a Startup exists, so scenes that carry their own start object do not get a second one. I keep this in the driver, not in EngineHost, because the feed depends on the example's Scenes.

The loop currently catches only ArgumentException and FormatException. Anything a receiver throws escapes the loop and ends the process. I am adding a general catch after those two, so bad commands still print "bad command". The new catch logs the exception through Debug.LogError with its type name, message and stack trace, the way the engine logs a script's exception, and the loop goes on. Tests should start on a non-zero scene and check that key presses move things. They should also check that after a throwing command, the next command still runs.